The quest UI manager throws null reference exceptions when scene objects it refers to are gone. This happens when a goal's display object or item has been destroyed, or when the star goals HUD does not exist, for example during scene changes or on screens without the HUD. These callbacks should skip the missing UI instead of crashing, so quest completion and goal layout keep working.

Three places in QuestUIManager dereference UI references without checking them. When a goal matches, the goal-reset loop calls SetGoalCompleted(j, false) on m_goals[i].goalDisplayObject. The collect path calls StarGoalsHud.Instance.OnEmptyCollect or OnClickCollect. The repositioning loop reads goalItem.transform and goalDisplayObject.CurrentState for every entry in m_goals, and Height for entries that are open. Each of these probably runs while the HUD or goal widgets have been torn down or never created, so any one null aborts the whole method. In the collect path that matters most, because m_completedQuests.Add(quest) would never run. I'm guarding each call site locally instead of pruning m_goals or requiring the HUD. The data side (goalData, the completed-quest list) should keep working even when no visuals are present.

The main edge case is the reposition loop. If I skip an entry with a missing goalItem or goalDisplayObject, positionOffset doesn't advance for it, so the remaining goals close the gap. That seems right for a missing widget. Tests should cover three things. Collecting with a null StarGoalsHud.Instance must still add the quest to m_completedQuests when rewards exist. The empty-reward case must still return without adding it. Repositioning with a destroyed goal object must not throw and must lay out the other goals contiguously.